In the G3T semi-elaborated period results, an abortion followed by a return to heat in the same parity is not counted as an early abortion. Only a following covering is recognised. Returns to heat should count too, so that abortion and early-abortion figures are correct for both IFIP and Export calculations.

When classifying an abortion, the code looks at the next breeding event for the sow, eventOffset. It sets isFollowedBySameParityCovering when that event has the same production unit, breeder and parity, and its Kind is Covering. The Kind check is written as Covering OR Covering, which is a duplicated comparison. The evident intent is Heat or Covering, so a heat event in the same parity never matches, and the abortion is probably classed as a regular one rather than early. I'll replace the first operand with BreedingEventKind.Heat and leave the isFollowedByNewParity condition alone.

I'm not renaming the variable even though it now also covers heats. That keeps the fix to the one comparison. The test should use the sow-litter fixture: move the abortion date and turn the following event into a Heat with Nature None. Then it should check that, for both IFIP and Export, the abortion counts as early, with early abortions at one and regular abortions at zero.